The add-in's shipped update trust file is about to pin the real manifest signing key, so that published update manifests can actually be verified. One test still insists that the shipped file pins no key and trusts nothing, and it will fail once the real key ships. The suite should stop asserting that.

Today `The_shipped_trust_file_pins_no_key_so_it_verifies_no_manifest` in `UpdateRuleTests` loads the trust file from `AppContext.BaseDirectory` through `AddinUpdateTrust.Load`. It asserts that `SigningKeysSpki` is empty. It also asserts that a manifest signed by a freshly made P-256 key comes back from `ManifestSignature.Verify` as `NotSignedByTrustedKey`. That describes a placeholder trust file. Once the shipped file carries the real signing key, the empty-list assertion breaks, so the test has to go.

I considered rewriting it to pin the exact shipped key instead. I'm not doing that, because it would tie the suite to one key value and need an edit on every key rotation. The behaviour that matters, that a key not in the trusted set is refused, still belongs to tests built on their own temporary trust files. These are probably similar to `A_trust_file_with_a_key_that_is_not_P256_is_refused_when_read`, which stays. I still need to check that some remaining test covers the untrusted-key result on its own. The other tests in the file are unchanged.